In the GachaBox script, the two sound-path constants are called SoundPath and SoundPath1. The names do not say which clip plays on the smash and which on the shake. Give them descriptive names so anyone reading or changing the box's audio can tell the sounds apart. Keep current behaviour the same.

Right now the finish handler calls OnFinish and then plays SoundPath, which holds "FX_SmashVoxel". OnRattiling plays SoundPath1, which holds "FX_ShakeBox". The generic names with a numeric suffix are how one could easily wire the wrong clip to the wrong event. I want names that match the event each clip belongs to, so SmashSoundPath and ShakeSoundPath. This is a pure rename. The string values, the call order (OnFinish before the smash sound) and the existing throw when OnFinish is unassigned all stay as they are. I'm leaving the OnRattiling spelling alone, because that name is probably bound from an animation event or an inspector callback, and renaming it could silently break that binding.

Both constants are private, so only the two Play2D calls in this class need updating. There is no behaviour to test beyond checking that each event still plays the same clip.